In the alliance role editor panel, pending permission edits are lost whenever the panel refreshes, because the toggles snap back to the saved role. The toggles should keep showing what the user has edited but not yet saved. Setup ordering should also be consistent.

Right now the refresh sets each permission toggle from `_selectedRole.HasPermission`, the stored role. So any unsaved change in `_editViewModel` gets overwritten on every refresh, as the existing comment admits. I want the toggles to reflect `_editViewModel.Role` instead. There is a catch: setting `Toggle.isOn` probably fires a change handler that copies every toggle back into the view model. If I read and set toggles in the same loop, the first assignment would push the still-stale later toggles into the view model before I reach them. So I read all states into a list first, then assign them by index. That relies on `_permissionToggles` being indexable with a `Count`, and on `Select` and `ToList`, so System.Linq probably needs to be imported if it isn't already.

In setup, I move `CreateRoleItems()` after `SetButtonInteractability(UserCanEdit)`. Creating role items may select a role and trigger a refresh, which should see interactability already set.

A test should edit a permission, trigger a refresh, and check that the toggle and view model keep the edit. It should also check that a role with several permissions shows all of them correctly.